Several places in the Porc code base build nullable values in a roundabout way, for example passing `new Guid?(boarId.Value)` when `boarId` is already a nullable Guid. This is noisy and harder to read than it needs to be. The goal is plain, idiomatic nullable handling with unchanged behaviour.

In the boar lookup, `boarId` is checked with `Lanlavik.GuidHelper.IsNullOrEmpty` before `LoadBoar` is called. The call then unwraps it with `.Value` and rewraps it in `new Guid?(...)`. That only works if `LoadBoar` takes a `Guid?`, and in that case passing `boarId` directly gives the same value. The guard has already rejected null, so `.Value` can never throw here. Dropping the wrap changes nothing at runtime. I keep the guard as it is, because it also filters out empty Guids.

The same pattern appears elsewhere: `new int?(...)` for `PigletsAge` and `LivebornNumber`, and `new bool?(false)` for the batch selection flags. Assigning the plain value and letting the implicit conversion to nullable do the work is the idiomatic form. I'm tidying those alongside this one. There is no logic to test. Compiling, plus a check that the boar result still loads for a given boar and production unit, should be enough.